In the service list view of the configuration UI, every refill of the list attaches another set of collection handlers (item changed, item added, item removed) to the selected library's service tables, and none are ever detached. After several refills or library switches, one change to a service table triggers several redundant rebuilds of the list, and presenters for libraries no longer shown keep reacting. The list should listen to exactly one collection at a time, the currently selected library's, and stop listening to any earlier one, including when the selection is cleared.

Right now FillItemList returns early when SelectedLibraryBase is null. Otherwise it fills the view, marks the first entry, and calls RegisterEvents. That method adds OnItemChanged, OnItemCollectionAdd and OnItemCollectionRemove handlers to SelectedLibraryBase.ServiceTables. Nothing removes handlers first, and the comment there admits it: each fill adds one more set. A DeRegisterEvents method exists but always works through this.SelectedLibraryBase.ServiceTables. When the library has already changed, it would unsubscribe from the wrong collection and leave the old one attached. With a null selection it would throw. So it only helps if it runs while the selection is unchanged, and it does not live up to its name.

The cause is that the presenter keeps no record of which collection it subscribed to. My fix is to store that collection in a field at registration time and have DeRegisterEvents unsubscribe from the stored collection, then clear the field. A null field means there is nothing to do. FillItemList then calls DeRegisterEvents as its very first step, before the null-library early return. This way, clearing the selection also detaches from the previous library. The alternative the code itself suggests is to call the existing DeRegisterEvents at the top of the fill. That fails for both reasons above: the selection has probably already moved on by the time the fill runs, and the method has no null guard. Unsubscribing with a freshly created delegate is fine, because delegate equality is by target and method.

Edge cases. If the first fill happens with no library selected, the field is null and deregistration returns quietly. Removing a handler that was never added does nothing. If the same library is filled twice, it gets unsubscribed and then subscribed again, so it ends up with one set of handlers. If the handlers call FillItemList themselves (the comment says add and remove rebuild the list), the collection loses and regains its subscription while it is raising its own event. Whether that is safe depends on how IServiceTableCollection raises events, and I still need to check that. Stale comments in FillItemList and DeRegisterEvents have to be rewritten to match. I should also check whether anything else calls DeRegisterEvents, for example on dispose, and relies on the old behaviour.

A test should fill with library A, then with library B, then raise a change on A's collection and assert the list does not rebuild. It should raise a change on B's collection and assert exactly one rebuild. Repeated fills on one library must still produce a single rebuild per event. Filling after clearing the selection must not throw and must leave no handlers on the last collection.